When drawing objects are assigned to position selection layers, each layer (one per position, plus the shared "keine Position" layer for objects without positions) is created with the general rectangle style from DrawingLayer. That style should not be forced onto these layers, and the reference to it probably no longer fits the current DrawingLayer API that the surrounding code is being aligned with. The layers should be created without a preset style, while layer creation, object assignment and OwnLayerList tracking keep working as they do today.

There are two nearly identical blocks in this class, and both create selection layers the same way. For each info with an internal PositionStufe, they call gl.AddSelectionLayerByObject with the position, its display name, DrawingLayer.def_generalRectangleStyle and the module. Then they route the following objects to that layer and record the position in CommonDataInfoTextBase.OwnLayerList. When an object has no positions, both blocks create one shared layer keyed by POS_LAYER_NO_POSITION with the same style. A null objectnode gets no layer at all. The style argument is the only thing I want to change, at all four call sites.

I'll pass an empty string as the style. That keeps the call signature intact and leaves the layer without a preset rectangle style. The other option the code suggests is to keep pointing at a named style constant on DrawingLayer, perhaps a replacement one. But a named style is exactly what these layers shouldn't carry, and the nearby files are being adjusted to renamed or changed library members, so that constant is probably not a reliable thing to depend on. I still need to check that AddSelectionLayerByObject treats "" as "no style" or "default" and doesn't try to look it up and fail. I also want to check whether other callers elsewhere pass def_generalRectangleStyle and need the same treatment.

Nothing else in these blocks changes. The layer variable stays unused, the routing through SetFollowingObjectsToSelectionLayer stays, and so does the OwnLayerList bookkeeping. A test should check three things. Objects with positions land on per-position layers that carry no rectangle style. Objects without positions share the single POS_LAYER_NO_POSITION layer. A null objectnode still produces no layer.